The picture-viewer test that saves the annotated image through the save dialog is unreliable. The automated answer to the file dialog is given once, and if the dialog is still open afterwards nothing answers it again, so the test can stall. The test should drive the dialog the way a user in the target folder would, and keep answering until the dialog goes away.

Today the FileDialog helper in the tests starts a 200 ms timer. On each tick it confirms any visible modal MessageBoxForm with OK. Otherwise, for each visible modal form, it types the file into the editable ComboBox and clicks the Save or Open button through BeginInvoke. An `answered` flag makes it skip all forms once a single click has been queued. If that one click does not close the dialog, for example because the dialog only moves to another folder or ignores the click, the flag stops every later attempt and the modal dialog stays open for good. I will drop the flag so every tick tries again while a modal dialog with those buttons is still up. The ComboBox text is set again on each tick, so a retry always carries the right file. Queueing more than one PerformClick is probably harmless once the dialog has closed, but it still needs a look.

In the viewer test I also set the viewer's saveFileDialog InitialDirectory to the folder of the target file before calling SaveImage. The dialog then opens where a user would already be, and typing a path outside the current folder is probably the case that left the single click without effect. The test should still show that the PNG is written at the expected path, with the rectangle painted and no handles.